In the simple expense log, the expense lookup is not filled in when the page loads its lookup data. So expense entry and lookup have nothing to draw on until the other lookups happen to be refreshed. The expense list should be ready alongside the project list, so users can pick an expense straight away.

In TimeExpense_SimpleEL, the routine that loads the lookup tables fills Session("ELSTProjectNameTableAJAX") with active projects through obj_GetDataTable.GetDataTable, using the SimpleExpenseLog calling page and a 999 limit. It then calls fp_SaveDisplaySettings. It puts no expense table into session, so an AJAX expense lookup that reads Session("ExpenseTableAJAX") probably finds nothing. The fix is to load active Expenses the same way, right after the projects, and store the result under that key. I reuse GetDataTable with the same status, calling page and limit. I pass an empty sort argument, because expenses need no special name ordering here. I don't build a separate query, since the helper already applies the active filter and the row limit.

Other parts of the page change with this. When the session is still live, the load path now calls txtEmpProj_TextChanged. The grid grouping no longer relies on GrpFld. I should check that whatever reads ExpenseTableAJAX expects the columns that GetDataTable returns for Expenses. A test should confirm that after the page loads, the session holds active expenses only and no more than 999 rows.